Two fuel price entries that have the same airport, price, fix uplift cost and flight number, and hold destination airport lists with the same identifiers in the same order, still compare as unequal when the lists are separate instances. Equality should depend on the list contents, so such entries are treated as equal.

Right now `Equals(EFuelPrice other)` compares `Airport`, `Price`, `FixUpliftCost` and `FltNumber` through their own `Equals`. It compares `DestinationAirportIdentifiers` with `==`, which on a list is reference equality. Two entries built independently with identical destinations therefore never match, and the comment in the method even admits this. I want element-by-element comparison in order, using `SequenceEqual` from System.Linq, which means adding that using. I'm keeping order significant rather than switching to a set comparison, because sequence order is the natural reading of a list and the comment is being updated to say so.

For nulls, I keep the reference check first. That way two null lists, or the same instance, count as equal. If exactly one side is null the result is unequal instead of a throw, and `SequenceEqual` only runs when both lists are non-null. Null fields elsewhere on this instance still throw, as before.

It's probably worth checking whether `GetHashCode` is overridden and hashes the list by reference. If so, it would no longer agree with `Equals`. Tests should cover three cases:
- distinct lists with equal contents are equal
- different order is unequal
- one null list against a non-null one returns false without throwing.